Project save data is always built from the Windows folder and path constants, even when the game runs on Linux. The Linux build needs to store and read its project files under the Linux layout, so saves end up where that platform expects them and load correctly there.

Right now ProjectController builds both paths from the Windows constants. GeneralPath is Application.persistentDataPath plus FOLDER_WIN, and Awake creates that directory if it is missing. Awake then sets _externalPath from persistentDataPath plus PATH_WIN, the id and JSON_EXTENSION, so id "a" becomes a projects_a JSON file. Since FOLDER_LIN and PATH_LIN already sit beside the Windows constants, the fix is to use the Linux ones in both places. I could pick the constant at runtime, for example from Application.platform or Path.DirectorySeparatorChar, but that would be more code than this build needs. It would matter if the Windows build still has to come from this same source.

Both spots have to change together. Otherwise Awake creates one folder and _externalPath points into another, and writes fail. I still need to check what FOLDER_LIN and PATH_LIN actually contain, and whether PATH_LIN puts the file inside FOLDER_LIN. A test should pin down that, after Awake, _externalPath for id "a" sits inside GeneralPath and ends with the JSON extension.